When a DT6 configuration command fails to send, the operation log shows nothing. The handler swallows the exception, and the user cannot tell a failed command from one that was never clicked. The DTR0 path logs a Chinese message that does not say which command or value failed. Every failed send should be logged in English and name the command, so users can see what went wrong.

The plain DT6 configuration button handler casts the button's Tag to ControlGearDT6Command and disables the button. On success it logs "Send 207 Configuration command". Its catch block is empty, so a thrown send leaves no trace, and the comment above it even says exceptions aren't logged. The DTR0 variant does log in its catch, but the format string has no placeholders. The exception text is passed and ignored, so only a fixed Chinese "value is incorrect" message appears. That message is misleading when the failure is the send rather than the input.

I'll give the empty catch a log line that reuses the success wording with the command number and name, followed by "error". That keeps failures easy to match against successes. The same wording goes into the 102 and 209 handlers elsewhere. For the DTR0 path I'll also include dtr0 and exp.Message. I still need to check that dtr0 is declared where the catch can see it.

The cast from Tag sits before the try, so a bad Tag still throws unlogged. The finally still re-enables the button. I'll update the comment. A test should force a send failure and check that the error line names the command and, on the DTR0 path, the value.